The scroll bar extender tests keep their own private copy of the left-button modifier flag, the value 1 passed as wParam with WM_LBUTTONDOWN and WM_MOUSEMOVE. The other Win32 message values they use already come from NativeMethods. A second definition of the same Win32 value in a test class can drift from the one the product code uses, and it makes readers wonder which one is authoritative. The test class should use the shared definition the rest of the code relies on, with no local duplicate and no change to what the tests send or assert.

Right now TelsaNexExtenderTests declares a private constant MK_LBUTTON = 1 next to SIF_ALL. The drag and click tests use it, cast to IntPtr, as the wParam of WM_LBUTTONDOWN and of the WM_MOUSEMOVE that follows while the button is held. Every other constant in those calls already comes from NativeMethods: the message ids, SBM_GETSCROLLINFO, SIF_TRACKPOS. The modifier flag and SIF_ALL are the Win32 values that are defined only here.

The fix is to drop the local constant and write NativeMethods.MK_LBUTTON at each call site. That depends on NativeMethods exposing MK_LBUTTON with the value 1, and I need to check this before building. If it is missing, I add it there rather than keep it here. The extender's own WM_MOUSEMOVE handling probably tests wParam against that flag to decide whether a drag is going on, so the test and the product would then read one definition. I could make the test class derive the value some other way, or leave it and add a comment. Neither fixes the duplication, so moving to the shared constant is the simplest choice. SIF_ALL stays local for now. Its value 0x17 may well belong in NativeMethods too, but that is a separate tidy-up and I won't mix it in.

The value does not change, so behaviour is untouched. The only edge case is the type: the local constant is an int, and the cast to IntPtr has to still compile against whatever type NativeMethods declares. An int or uint const cast to IntPtr is fine. The WM_LBUTTONUP and plain hover WM_MOUSEMOVE sends keep passing IntPtr.Zero, because no button is down then.

The uses sit in three places, all of them with every button-down or held-button move sending the flag. The first is the thumb drag in the horizontal layout, where a press at the thumb's corner moves to x 64. The second is the click on the down/right arrow at (140, 5). The third is the vertical thumb drag from y 55 to y 68. All of them switch to the shared name.

Other test files are getting the same kind of cleanup in this pass. Magic numbers such as 16, 1 and 65 become named fields like Provider.__Fields.IN_SERVICE and TerminalConnection.__Fields.RINGING. The terse helper F becomes Field, and OrderBy becomes SortOrdinal. So this file fits a wider consistency sweep and needs nothing further.

No new test is needed. The existing assertions already pin down the behaviour: the "Thumb Pressed" rectangles, nTrackPos of 41 after the drag, and the DownRightArrow Hot/Pressed/Hot/Normal sequence. They must pass unchanged, which confirms that the shared constant carries the same value the local one did.